In the results explorer's combo box, selection breaks once more than one separator has been added. Setting SelectedIndex past the second separator lands on the wrong entry, and SelectedItem can return the wrong item or throw when nothing is selected, for example after Clear. Shortening very long item text can also misbehave. Selection should stay correct with any number of separators, and SelectedItem should return null when nothing is selected.

The SelectedIndex setter turns a logical index into an underlying one by counting every entry in separatorList with i <= value. That compares each separator's position against the unshifted value. Once an earlier separator has moved the target down one slot, a later separator just past value is no longer counted. I am comparing against value + offset so each separator is checked against the position we have reached so far. This probably assumes separatorList is in ascending order, which I still need to check. The SelectedItem getter indexes Items with this.SelectedIndex, the logical index, so it is off by one per separator. It also does not guard against -1. I am switching it to base.SelectedIndex with a >= 0 check, so it returns null when nothing is selected.

In the shortener, the computed length can be negative or longer than item, so I clamp it between 0 and item.Length. I also stop the do/while once item is empty, so it cannot keep looping on text that will never fit. Tests should cover a second separator followed by an item, SelectedIndex reading back as 3, SelectedItem read through the derived type, and null after Clear.